Serial (RS232) reads accept lengths that the one-byte length field cannot carry: 256 chars, 128 16-bit values or 64 32-bit values get through the checks instead of failing with "MAX LEN DATA". Separately, a PxDataManager made on a thread with no synchronization context should still raise its block events rather than needing callers to install one first.

The three RS232 read paths each have their own limit. ReadCharMemoryRS232 compares against RS232_MAX_LEN_DATI. The 16-bit read allows up to 150 values, and the 32-bit read compares against INTPC296ERRORALLOC1FLASH, a constant whose value is borrowed as a count of 75. The comments tie all three to a 300-byte limit, but the request's length byte carries at most 255. So I will state that bound directly: more than 255 chars, more than 127 shorts, or more than 63 ints throws "MAX LEN DATA". That also ends the misuse of an unrelated constant. A test on an RS232-configured manager should check that 256, 128 and 64 all throw with that message.

Both constructors capture SynchronizationContext.Current into mContext, and on a thread without one that is null, which probably breaks RaiseEventTxBlock's Send. The test constructor works around this by installing a plain SynchronizationContext. I will fall back to a plain context in the constructors, so handlers then run on the transfer's thread. I will change the test to build the manager with a null context so it exercises that path, and update the RaiseEventTxBlock doc comment.